On the 入库单/出库单 entry form, the 查询 and 添加 toolbar buttons do nothing when clicked. Users cannot open the list of slips of the current kind from the form they are entering, and they cannot start a fresh slip after saving one. 查询 should open that list next to the form, and bring it forward if it is already open. The list should pick up a slip as soon as it is saved. 添加 should clear the form for a new slip, with the saved slip left as it is.

In the designer code, tsb添加 and tsb查询 get a Name and Text but no Click handler, so both buttons are dead. The save path ends by setting Bol强制关闭 around DG.ShowSuccess(EnumSHStates.保存成功), and nothing outside the form learns that a slip was saved. Users have to leave the form to find their slips, and they have no way to start another one from here.

For 查询 I want one list window per entry form. I create a frm出入库单查询 with the same DanJuLeiXing, a title of DanJuLeiXing plus "查询", a 出入库单数据提供 for that kind, and this form's MdiParent so it opens beside the form. I keep it in the fr出入库查询 field and set the field back to null on FormClosed. A second click then calls Show and Activate on the existing window, and a closed one is not reused. Once a save succeeds, I call RefreshInfo and BindDataToGrid(ds出入库单) on the list if it is open, so the new slip shows up. I still need to confirm that those members are public on the query form. For 添加, the discard handler tsp放弃_Click probably already asks for confirmation and resets the form, so I point 添加 at it rather than writing a second reset path.

The test opens 入库单 from the menu and clicks 查询 to check that the list starts empty. It then saves a slip with one line and checks that the list shows that slip's danhaoCode. Next it answers OK to the prompt and clicks 添加. The grid should have no data rows left, and zd_jtnc_churukudan should still hold exactly one slip.